Several public methods in the items selector assign an awaited result or a LINQ chain to a local array and then return that local on the next line. Examples are the category, collection and filtered-categories getters. The temporaries add noise and make these short methods look like they do more than they do. Please tidy these methods so each one returns its result directly. Observable behaviour must not change: same filtering, same sorting, same error propagation, and the same collection type handed back through the `TryResult` wrapper.

Each of these methods follows the same pattern. Most of them first check whether the underlying fetch is faulted and return `ChangePayload()` if so; the filtered-categories getter instead returns a failed result when no filter is applied. Otherwise it awaits `GetFilteredItemsAsync` or `GetFilteredAndSortedItemsAsync`, or, for collections, runs `OrderByDescending` on the collection item's `CreatedAt` then `ThenByDescending` on the item's own `CreatedAt`. The result goes into a local `ModelItem[]` such as `items`, `filteredItems` or `itemsSortedByAdditionTime`, and that local is returned, presumably converted implicitly into `TryResult<IReadOnlyCollection<ModelItem>>`. None of those locals is used for anything besides the return.

I'll return the expression directly in each place. The static type of the returned expression stays `ModelItem[]`, because the helper tasks return `ModelItem[]` and the LINQ chain ends in `ToArray()`. So whatever implicit conversion into `TryResult` fires today should fire the same way. I'll glance at how that conversion is defined to be sure that returning an awaited expression doesn't pick a different overload, but I don't expect it to. The `ConfigureAwait(false)` calls stay. The comment explaining the tie-breaking order stays above the collection sort, since it still describes that return. I'm leaving `itemsForFilteredCategories` in `GetItemsForFilteredCategoriesAsync` alone: it is an input to the next call, not a pass-through, and inlining it would nest two awaits on one line for no gain.

Semantics are identical, so no new tests are needed. Existing tests should still cover the main behaviours: faulted results propagating, the pro-availability filtering in the category path, and the collection ordering. For the collection ordering that means the newest addition comes first and ties are broken by item creation time. If that ordering isn't pinned by a test yet, it would be worth adding one.